The monitor model misbehaves in several places. Under a culture such as German, generated math expressions contain decimal commas ("/ 230,5") and cannot be evaluated. Looking up a group number that does not exist throws. A directory name containing the file's extension text truncates the data name. A CSV export over fewer points than the export step declares no data. Reversed cursors give negative data counts. Cache files get trailing junk. Loading a file without ISP or LVRT entries keeps the previous file's settings. These all need to work correctly and consistently.

This file collects a handful of independent faults. I want to fix each one at its source without changing the surrounding behaviour. The most visible fault is in the LVRT math setup. Every expression is built with string.Format on patterns like namePatternP, namePatternPY, namePatternTN and namePatternTNT. In Percent and PerUnit mode, ratedValue is then appended by plain string concatenation. Both paths use the current culture. Under de-DE, a value like 230.5 becomes "230,5", and interval becomes "0,2". Inside an argument list such as "U_FULL(C1,C2,C1,0.2)", that comma is read as a separator, so the expression is wrong.

I could force the culture on the calling thread, but the report threads deliberately get CurrentCulture and CurrentUICulture set to the user's culture. The expressions are machine text and the culture is meant for the user. So I pass CultureInfo.InvariantCulture to every string.Format that produces an expression, and I call ratedValue.ToString(InvariantCulture) everywhere it is appended. The display names built with CreateMathTag stay as they are. A test should switch CurrentCulture to de-DE, build a 1P2W PerUnit expression with rated 230.5, and expect exactly "U_FULL(C1,C2,C1,0.2) / 230.5". It must restore the culture in a finally block.

Several smaller faults are plain logic errors. The display-setting lookup calls First() and then checks for null. First() throws when nothing matches, so the null check is dead; FirstOrDefault() is what the check expects. The data name is cut at path.IndexOf(fi.Extension). That finds the first occurrence anywhere in the path, so a folder whose name contains the extension text truncates the name early. Removing Extension.Length characters from the end is always correct. In both report-making methods the worker thread is started before ShowProgressIndicator. If the worker finishes quickly and hides the indicator, which it probably does, the indicator could appear afterwards and stay up. I move Start() after the indicator is shown.

In the CSV export, dataNum is (endNo - startNo + 1) / exportDataStep. It is rounded up only when dataNum > 0. When the range is shorter than one step, dataNum is 0 and stays 0, even though the range holds at least one point. The round-up condition should be whether the range is non-empty, endNo >= startNo. If the export throws, the writer is left open. I declare it before the try so the catch can close it. The close sits in its own guarded block, because it can fail for the same reason the export failed. One catch elsewhere silently swallows exceptions; it should at least log them.

The total data count multiplies TagNum by (endNo - startNo + 1), which goes negative when the cursors are reversed. Using the absolute difference fixes it, and the statistics code's CalcSelectedDataNum gets the same treatment so the two counts agree. The cache writer uses ms.GetBuffer(), which returns the stream's whole internal buffer including unused capacity. The cache file therefore gets trailing zero bytes. ToArray() returns exactly the bytes written.

Finally, loading ISP and LVRT settings only assigns on success. When a second file lacks the entry, the first file's settings silently carry over. I reset ISPSetting to an empty string before reading. LvrtSetting becomes a fresh LvrtSettingDataModel when loading fails, and the return value keeps reporting whether anything was loaded. Beyond the culture test, I would like tests for a directory name that contains the extension text, an export range shorter than one step, and reversed cursors.